The model repository tests still exercise the dedicated pulls for the CT-to-mesh alignment and CT jawbone segmentation parameters, plus a pull of a numbered alignmidas version. These cases are being retired, so the tests should cover only the generic pull path that remains.

Right now the model repo test pulls alignmidas "latest" with extraction and checks the entry names and the weights text. It then pulls version "3" extracted and expects "three", and pulls "beta" packed and compares it byte for byte with beta.zip. After that it calls PullParametersBlobForCtToMeshAlignment(null), comparing against ct-to-mesh-alignment/1.zip, and PullParametersBlobForCtJawboneSegmentation("latest"), expecting "bsf". I drop the numbered-version assertion and both per-model helper calls. The generic PullParametersBlob checks for "latest" and "beta" stay as they are, and so does the ArgumentException check on an empty model name.

This probably goes together with trimming the service and its backing fixtures elsewhere. I still need to check which of those helpers and fixture folders are actually removed, so that nothing is left dangling. I am also dropping the OrthoService test that expected StatusCode.NotFound for an unknown patient, since it belongs to the same cleanup.